In conflict mode, the basic laser ring can hit a ship several times from a single contact. When the collider it touches has more than one child transform that qualifies as a target, each qualifying child subtracts damage. A ship with several such children therefore loses a multiple of the intended amount. A ring should deal its damage once per contact, whatever the ship's hierarchy, so that damage stays predictable and balanced.

Right now OnTriggerEnter collects every Transform under the hit collider with GetComponentsInChildren and loops over all of them. Any child with a parent passes on to checks that read the parent's name or tag. Each match leads to code that subtracts 5.0f * laserSize. For a player that comes from cyloPlayerHealth. For another enemy Cylonian vehicle (othSp > 40) it comes from column 0 of cyloStats. The existing comment even admits that a ship with several matching children takes damage once per match. The cause is simply that nothing stops the loop after the first successful hit.

I'll add a private bool contactHit field. It is reset to false at the start of each OnTriggerEnter and set to true right where damage is actually subtracted in both branches. The foreach breaks at the top of the next iteration once it is set. Setting the flag only at the point of damage matters. The enemy branch applies damage only when its inner team/state check passes. A child that matches by name but fails that check should not end the search, so a later child can still land the hit.

The comment needs updating to match. A test should give a ship with two matching children and check that health drops by exactly 5 * laserSize per trigger. It should also check that a non-damaging match does not block a later damaging one.